In the 観点別 view of the kokugo score sheet, the 合計 and 到達率 for 知技 come out wrong: the 漢字 and 言葉 scores get added in with the 知技 unit scores. A student who has only 漢字 entered should show nothing, not a 知技 total. The class average is affected the same way. Totals, rates and the class average should count only the 知技 columns.

When the goukei row is refreshed in 観点別 mode, the code calls `_TangenKanten.PickupKanten(..., info.SY_KANTEN.KantenCd, false)`. That result is what goes into the 合計 cell, and probably what the 到達率 is worked out from. `PickupKanten` seems to gather every score tied to the 観点 code, and that includes the 漢字 and 言葉 entries that count toward 知技. So a student with 知技 15 and 漢字 27 gets a total well past the 配点 of 20. A student with only 漢字 gets a total where the cell should stay empty. The `false` flag is unclear, and changing it could also change other callers of `PickupKanten`. So I am adding a separate aggregation, `観点別集計`, with the same arguments minus the flag, and using it only here. It sums just the 知技 unit columns. The 単元別 path through `GetTangenInfo` stays as it is.

The test enters data in 単元別 mode: 15 in 白いぼうし 知技 and 27 in 漢字 for the first student, and 27 in 漢字 only for the second. It then switches to 観点別. The first student should show 15 and 75 for 合計 and 到達率. The second student's two cells should be blank. The class average row should show 15 and 75, which also checks that a student with no 知技 score is left out of the average and not counted as zero.